The helper that checks or unchecks every drive in the drive list has a misleading name. "PopulateSelection" suggests it fills the list with items, but it only sets each existing item's checked state. Rename it so the reset handler and the select-all and clear buttons read clearly.

Today `PopulateSelection(bool value)` loops over `drivesCheckedListBox.Items` and calls `SetItemChecked` on each index with the given value. It adds and removes nothing. The name hints at rebuilding the list, which is confusing next to the reset handler's comment about checking every listed drive, including removable ones. `SetAllDrivesChecked` says what it does. I prefer a plain rename over splitting it into separate check-all and uncheck-all methods, because the bool parameter already maps cleanly onto the two buttons and the reset path.

Every call site must switch to the new name: the reset handler passes true, `SelectAllButton_Click` passes true and `ClearButton_Click` passes false. The body stays as it is, so behaviour should not change. I should still search the project for other references to the old name before finishing. A test, if one exists, should confirm that every item ends up checked after select-all or reset and unchecked after clear, whatever state it started in.